The test suite reaches into screens' private designer fields with hand-written reflection that is copied from file to file. Each copy differs in its binding flags and casts, which makes the tests noisy and fragile. Every test should fetch a screen's control by field name in one consistent, readable way.

In this merge-patient test, each PID box is fetched by calling typeof(MergePatient).GetField with instance and non-public flags, then GetValue, then a cast to MaskedTextBox. Other tests repeat the same idea with small differences: some add the public flag, and some look up on the runtime type rather than on a named type. There is already a Member<T> helper in one reporting test class. It walks the base types using DeclaredOnly, so it also finds fields declared on a base class, and it returns null when nothing matches. I plan to move that helper into a shared static class, RIS.Tests.Support.Members, and import it with using static. Call sites can then stay short and unqualified.

In this file I replace only the field lookup. The txtPID_Leave method invocation still goes through GetMethod with the local flags, so those flags stay. One difference in behaviour: a wrong field name now produces a null from the helper, not a NullReferenceException at the GetValue call. The box.Text assignment will still fail at once, so a typo is still caught. The existing test should keep passing unchanged.